In the invader positioning code, a local vector named screenCentre is used in two methods, CalcScreenSide and CalcStartAndEndpositions. It actually holds the full viewport width and height, not the centre. One method carries a comment apologising for the mismatch. The other has no comment at all, so a reader there can easily misread the edge calculations. I'd like the name to say what the value really is, and the explanatory comment trimmed to match, so the screen-edge logic reads correctly at a glance. Behaviour must stay exactly the same.

Both CalcScreenSide and CalcStartAndEndpositions build a Vector2 from viewport.Width and viewport.Height and call it screenCentre. Every use treats it as the far edges of the screen. In CalcScreenSide, the checks against grid.CurrentBottomRight.X and players.GetFurthestPlayerRightXPos() compare against screenCentre.X minus GetFullWidth(), meaning "is there room before the right edge". In CalcStartAndEndpositions, the bottom and right start and end points are offset from screenCentre.X and screenCentre.Y by the scaled alien frame size, placing them just off or just inside the right and bottom edges. So the values are right and only the name is wrong. The existing comment in CalcScreenSide exists only to warn about that.

The fix is a pure rename to screenSize in both methods, keeping the same construction from viewport.Width and viewport.Height. I'll shorten the comment to state what the value is instead of what it isn't. I could instead compute a real centre and adjust the arithmetic, but nothing here needs a centre, and rewriting the formulas would risk changing where aliens spawn and stop. Pulling the viewport size into a shared field or helper is also possible. However, the viewport can change, and these methods read it fresh each time, so keeping the locals avoids stale values.

There are no edge cases beyond making sure every reference is renamed in each method. Each method declares its own local, and the compiler will catch any I miss. The top-left points, which use only constants or alienFrameSize, stay as they are. topRightStart and topRightEnd also use the X component and must be renamed. No other file should need to change, since the name is local.

Because this is a rename, behaviour is unchanged. Any test should confirm that for a given viewport size the computed start and end positions are identical before and after. For example, bottomRightEnd should equal viewport width minus the scaled frame width, and viewport height minus the scaled frame height. The direction chosen by CalcScreenSide for a grid near the right edge should also stay the same.